Settings saving and loading only cover controls that sit directly on the main window. The height map's options live in their own option dialog, so they are neither captured nor restored, and colour choices shown as coloured panels are not handled either. A bake driven from saved settings, or a test driving the main window, cannot set or read those options. The wanted outcome is that the settings object round-trips every map option, including ones held in a map's option dialog and colour swatches, so that saved settings fully describe a bake.

Right now GetSettings and the method that applies settings loop over the fields of SettingsData. For each one they call typeof(Form1).GetField with the same name and read its value as the control. After that they branch on CheckBox, NumericUpDown, ComboBox and TextBox, and anything else is treated as a DataGridView of rows. That only works when every settings field has a same-named field on Form1. A height map option kept on HeightConfigDlg has no such field, so GetField returns null and the GetValue call on that null fails. A colour shown as a Panel would fall into the grid branch and fail the cast to DataGridView.

My plan is a naming convention: a settings field called "DialogClass_Control" means the control named Control inside the dialog DialogClass. FindControl tries Form1's own field first, keeping today's behaviour for every existing name. If there is none, it splits at the first underscore and reflects into the dialog. I considered giving each dialog its own save/load code, but the reflection loop already exists, and one lookup point keeps GetSettings and the apply method symmetric. For the dialog to hold options between openings, it has to persist. MapDialog creates it on first use, passing m_pPM to HeightConfigDlg, and caches it in m_mapDialogs. That only works if the dialog hides rather than disposes when closed. The dialog's own close handling probably needs checking for that, and the map button should open the cached instance. Only HeightConfigDlg is known for now; any other dialog name would store a null and fail on the next reflection call. New map dialogs must be added there.

Panels are handled by storing BackColor.ToArgb() as an int and restoring it with Color.FromArgb. Their SettingsData fields must therefore be ints. Form1 also gains an m_preview field for the PreviewNewDlg. The test base closes it through reflection on dispose, so the generate-with-preview path should assign it.

A name without an underscore and with no matching Form1 field would make Substring throw on an IndexOf of -1. That is acceptable as a programming error, but worth keeping in mind. Tests should round-trip a settings object through apply and get, including a HeightConfigDlg_ field and a Panel colour. They should also check that dialog values survive across calls, since the dialog is reused, and that a bake from the main window uses them.